The quote pages keep the aluminium price (the "LJ" value fetched next to the copper price "TJ") in a control called AccumulatedAmount, and the comments describe it as an accumulated amount. This misleads anyone reading or changing the pricing code. The field and comments should name it as the aluminium price, with no change in behaviour.

Where a sales-quote page fills this control, it does so from GetMetalPricesByDate, reading the returned dictionary's "LJ" entry (dicTL or dicTLJ) right after CopperPrice takes its "TJ" entry. It then sends the value as the "LJ" dialog parameter next to "TJ", passes it to XLBJDUtils.GetBJDMXBaseJG just after the copper price, and copies it into txtOLDLJ. Everywhere it is used, it is the aluminium price. Only its name and the comments say "accumulated", and "LJ" on its own is ambiguous, so the wrong reading is easy to make. I will rename the control and not just add a clarifying comment, because the name appears at every call site and a comment at one site would not help the others.

I keep the "LJ" parameter key and the "LJ" dictionary key as they are, because the dialogs and utilities that receive them probably read those exact keys. Renaming the control also means updating its declaration in the page markup and in any designer or code-behind partials, and I still need to check that no other reference uses the old name. The values, the StrToFloat default of 0 and the current-culture ToString formatting all stay the same. A test, or at least a build plus a manual check, should show that the "LJ" passed to each dialog and to GetBJDMXBaseJG still equals the fetched aluminium price.